The SalesOrderLoad_Search silo's data access code refers to the shared APSV helper state by an unqualified `Helpers` name, and that reference no longer resolves cleanly now that the helper lives under the `Common` namespace. The silo needs to reach the same shared state: the activity timestamp, the timeout, expiry and row-limit lookups, and the hourglass and max-rows callbacks. The other silos are being brought into line the same way. The goal is for the project to build again with the silo's runtime behaviour unchanged, so sales order load searches keep their caching, limits and UI notifications.

The search routine in this silo uses `Helpers.APSV` at seven points. It stamps `LastActivityDateTime` on entry. On a cache miss it reads `GetQueryTimeout`, `GetCacheExpiryMins` and `GetMaxRows` from `DataLayer` with the key 20478. It invokes `ShowDALHourGlass` before opening the connection. It invokes `HandleDALIsMaxRows` when the item is truncated, which includes cache hits. In the `Finally` block it invokes `HideDALHourGlass`, which runs on every path, including cache hits where the hourglass was never shown. All of these probably stop compiling, or become ambiguous, because the helper is now reached through `Common.Helpers`.

The fix is to qualify each of these references as `Common.Helpers.APSV`. I prefer that over an `Imports` alias because it matches the explicit form the sibling silos (ConveyorStatus, ConveyorOutput_StockCageStockLocationName) and the API class are taking, and it removes any doubt about which `Helpers` is meant. Those siblings also swap enum members for literal proc names and numeric keys. This file already passes 20478 directly, so nothing here changes except the qualifier. I still need to check for any other bare `Helpers.` usage in the file outside the parts I'm touching.

Behaviour must stay identical. Only name resolution changes, so the same key selects all three settings, the hide callback still fires from `Finally`, and the max-rows handler still runs for reused truncated entries. The callbacks stay null-conditional, so an unset delegate is still skipped. A test should confirm the project builds. It should also check that a call updates `LastActivityDateTime`, invokes the hide delegate on both cache-hit and miss paths, and invokes `HandleDALIsMaxRows` when `IsMaxRows` is true.